A test in the MapSend test suite still writes temporary debug lines ("DBG1", "DBG2") to the console while it drives the coordinate-system dialog. These lines clutter the test output and serve no lasting purpose. Please clean them out, keeping the test's behaviour unchanged.

In this scripted dialog step, the test picks the "Zone 10N" node under "UTM" in the treeView and then clicks AddClick. Around that click there are two Console.WriteLine calls. The first prints whether the "Add" control is enabled, the selected node's FullPath, and every name in CoordinateTransformFactory.PredefinedCTCollection. The second prints the dialog's DialogResult and the count of UserCTCollection. They look like leftovers from chasing down why Add was not taking effect. They assert nothing, so all they do is add noise to every run.

I'll delete both statements and leave the node selection and the click exactly as they are. The following Expect<CreateCoordinateSystem> step stays as it is. I could turn the printed values into assertions instead, but that would change what the test checks, and the script's next expectation probably already covers whether the click worked. Nothing else needs changing. Once the lines are gone, the Enumerable and Select usage they relied on may be unused here, but other code in the file probably still uses it, so I'll leave the usings alone.